Callers that want the ordinary point-editing handle behaviour have to spell out every boolean on the GetHandle and SetHandle overloads that take isPointEdit and isIsometric. The new shapes and the select tool need these calls to be short, with sensible defaults: point editing on, isometric off.

Today the GetHandle overload with isPointEdit makes that flag required. So does SetHandle, which also makes isIsometric required. When isPointEdit is false, each one forwards to the shorter overload, GetHandle(i, d) or SetHandle(i, p, d, isIsometric). Otherwise it does the point-edit work. Most callers, probably including the new select tool's handle dragging, want point editing without isometric constraint. They end up passing true and false by hand. I'll give isPointEdit a default of true and isIsometric a default of false on these overloads. The bodies stay as they are.

One risk is overload resolution. A call like GetHandle(i, d) must still bind to the two-argument overload, not the defaulted one. C# prefers the candidate that needs no default parameters filled in, so that holds. The same applies to SetHandle(i, p, d, isIsometric), assuming that overload exists with exactly those parameters, which I should confirm. Tests should check that the two-argument and four-argument calls still reach the non-point-edit paths, and that calls omitting the flags get point-edit behaviour.